The payroll query form breaks when its grid is empty. After filtering leaves no rows, the Ok button can still be enabled, because its state comes from the row count taken before filtering. With no rows, editing a record, running the individual adjustment option, or opening the configuration dialog all read a current row that does not exist and fail. The form should enable Ok only when rows remain after filtering. These actions should do nothing on an empty grid instead of crashing.

Several handlers read listaCons.CurrentRow without checking it. The edit path reads CNPJ_FOLHA and BLOQUEADO from it. The individual-adjustment branch under rbOpcao_1 reads its CPF, and its comment already admits that an empty grid fails there. btnConfig_Click reads the current row too; its comment says the extra-key array needs at least one item. When the grid has no rows, CurrentRow is null, and each of these paths throws a null reference exception. At the end of loading, btnOk.Enabled is set from tblSizeZero > 0. That is the count taken before filtering, so Ok can be enabled over an empty filtered grid. The existing comment says this outright.

The root fix is to set btnOk.Enabled from listaCons.Rows.Count > 0, so it reflects what the user actually sees. The Ok branch that sets DialogResult to OK and closes the form checks btnOk.DialogResult, not whether the button is usable. I also check btnOk.Enabled there, so that path cannot confirm an empty selection. Disabling the button alone is not enough, because other code paths probably reach these handlers without clicking it. So each handler that reads CurrentRow gets its own early guard. The edit path and btnConfig_Click return before doing anything. The adjustment call is skipped. I update the adjustment comment to match.

A test should filter down to zero rows and check that Ok is disabled. It should check that edit, config and the individual-adjustment option return without an exception. It should also check that a filter leaving at least one row still enables Ok. Cells holding null values inside an existing row remain a separate risk, which I am not addressing here.